When a rock is hit, the impact particle effect never visibly plays. Emission is switched on and then straight back off in the same frame, so no particles appear. The dust or debris burst should run briefly at the hit point and then stop by itself.

In `Explode`, the object moves to `bulletPoint.position` and sets `enableEmission` to true on the `particle` ParticleSystem. It fires the billboard emitter, then sets `enableEmission` back to false in the very next statement. All of this runs in one frame, so the system probably never gets an update with emission on and nothing spawns. The existing `Explode2` coroutine already waits half a second but does nothing after the wait. That is the natural spot to turn emission off. I'll start it from `Explode` in place of the immediate disable, so the 0.5 second window is when particles emit.

I'm not switching to `Emit(count)` or `Play()`, because the coroutine fits the current structure. One edge case: if `Explode` runs again within 0.5 seconds, the first coroutine's disable may cut the second burst short. For now I accept that the second burst may be shortened. A check should confirm that particles appear on impact and that emission is off again after about half a second.